The service client misbehaves in several ways. At startup, when the configuration server reports "not modified" or keeps failing, the client asks it again with no end. Fetching cited documents crashes if something fails before every request has been queued. Refreshing authentication with no saved cookies throws. HTTP responses are never released, so connections pile up. Background-data calls are logged as "reload". The full text of tracked citations is dropped when citations are built. The client should ask again only once at startup, survive these failures, free its connections, label its calls correctly and keep citation text.

The startup configuration loop is the most serious problem. In `RetrieveConfig` the do/while sets `retry = false` at the top of every pass. The test inside then checks `caller == VCMCaller.StartupVcmCaller && !isModified && !retry`. Because `retry` has just been cleared, `!retry` is always true there, and the guard never stops anything. A startup call that keeps seeing `isModified` false sets `m_ETagId` to "0" and loops for as long as that lasts. A server that only returns errors probably causes exactly this. The comment even says so. What I want is one retry with the ETag cleared. So I will drop the reset at the top and clear `retry` in an else branch. The second pass then finds `retry` already true, falls to the else and leaves the loop. I will rewrite the comment to say "once". A test should stand up a listener that answers every request with 500 and assert that a startup retrieval makes exactly two requests.

The cited-documents path waits on each entry of `_doneEvents`. If a failure happens before every request is queued, some slots are probably never filled, and `item.WaitOne()` throws on null. A non-numeric DefaultConnectionLimit is one such failure. I will skip null entries. Since every event that did exist has been waited on by then, I will also close it. A test can set that limit to something like "ten" and expect an empty result instead of an exception, then put the value back.

For auth refresh, when `_cookieContainer` is null the request gets no container. Then `authRefreshReq.CookieContainer.GetCookies` dereferences null. I will give the request a fresh `CookieContainer` in that case so the cookies the server sets can still be collected.

Several methods read a response body with `GetResponseStream` and `ReadToEnd` but never close the `HttpWebResponse`. Under a connection limit that probably starves later requests. The lightest fix is to call `Close()` on the response right after the body is read, in each of those places. The auth refresh response can be closed right away, since only its cookies are used. I will not restructure these methods into using blocks now. On the exception paths the responses stay open, and that is worth a later look.

The two background-data requests fill `Instrumentationdata` with `InstrumentationFunctionality.reload.ToString()`. That mislabels them in telemetry as reloads. I will pass "background" instead. Whoever reads this data may need to learn that value, which still needs a look.

Finally, when building citations from tracked `DTCitations`, the loop passes the story type to `CreateCitation` but not `dtCite`. So whatever the tracked entry knows, notably `FullText`, is lost. I will pass `dtCite` through, and `CreateCitation` has to accept it and carry its full text into the citation, so that `GetCitedDocsFullText` reports it. Other callers of `CreateCitation` will need checking against the new parameter. The existing analyze test should give one tracked citation a `FullText` and assert it comes back, with an empty string for the citations that have none.